The ReflectionHelper methods that walk dotted property paths such as "Material.AppMaterial.Rohdichte" declare their For Each loop variable without a type. That depends on local type inference, which is not guaranteed under every project option setting, and it leaves the variable's type unclear to readers. The loop variable should be typed explicitly as String, with behaviour unchanged.

Each of the three path-walking methods in ReflectionHelper splits propertyName on "." and loops with `For Each str In s`. The variable has no declared type. With Option Infer on, it becomes a String from the array. If inference is off, it falls back to Object, or the code fails to compile under Option Strict. GetProperty(str) would then receive an Object, or the build would break. The neighbouring files are doing similar work, fully qualifying Maß and Language so their types no longer depend on context. I want the same here: `For Each str As String In s` in all three loops. I prefer that to relying on project-level Infer settings, because the code then carries its own meaning.

Behaviour should stay exactly the same. Matching stays case-sensitive and public-only. An empty name still gives one empty segment, and a Nothing value partway through the path still throws on the next GetType call. A test should check that a valid three-segment path returns the expected value, and that the generic overload casts the last segment's value to T.